In the options popup, analytics attribute the wrong buttons: toggling notifications is reported as the tips button, and restoring purchases is reported as the code button, so option usage reports are misleading. Each should be reported as its own button. Tapping the version label also leaves the popup showing stale state.

The handler that calls NotifHH.CheckNotif is probably the notifications toggle, yet it reports Analytics.OptionsButtons.Tips. The restore handler calls Purchases.instance.RestorePurchases and reports OptionsButtons.Code. Both collide with existing buttons and blur their counts. Reusing an existing enum value would keep the mix-up, so I am adding two distinct values to the OptionsButtons enum in the analytics class, Notifications and Restore, and pointing each handler at its own value. Any dashboard that reads these events probably needs a look to pick up the new values.

In ClickVersion, Refresh() runs before Purchases.noadsDebug is changed, so the popup draws the state from before the tap. Moving Refresh() to the end of the method makes the UI match the updated value. A check should confirm that each handler sends its own enum value and that the popup reflects the new state right after the version tap.